The hourglass page is hard to read and easy to break. Its two paints for the glass frame have swapped names: the one called "outline" fills and the one called "fill" strokes. The sand-grain paint has a misspelled name. The default colour is written as a bare 10 instead of coming from the shared colour catalogue. Many drawing expressions carry casts to float that do nothing. Please tidy this file so that names say what things do and the default lives in one place. What the screen draws should stay the same.

Right now the page seeds the "clessidra_color" property with a literal 10 when the key is missing. The colour catalogue ClessidraApp keeps that same value as DEFAULT_ID, but it is private there, so the two can drift apart without anyone noticing. I'll make DEFAULT_ID public in ClessidraApp and read it here. That way the page and the catalogue agree on what the default colour is. Duplicating the constant or adding a getter would be the other options, but a public const is the smallest step, and the catalogue already owns that value.

The frame-drawing method is the confusing part. The paint named paintoutline uses SKPaintStyle.Fill with the translucent colour. The paint named paintfill uses SKPaintStyle.Stroke with the darker 285D9A colour. The path is drawn with paintoutline first and then paintfill, so the real order is the fill and then the stroke. I'll swap the two names so each matches its style. I'll also keep the draw calls in that same order: the fill paint first, then the outline. The pixels come out the same and the code finally reads truthfully.

One thing needs a careful look. The canvas.Scale call divides by fillBounds plus paintoutline.StrokeWidth. Once the names swap, that expression refers to the stroke paint instead of the fill paint. That is probably what the padding was always meant to reserve room for, since it is the stroke that spills past the path bounds. But if the two paints declare different StrokeWidth values, the frame's scale will shift slightly. I need to compare the two widths in the initialisers before calling this purely cosmetic.

The rest is renaming and removing noise. The local timer id captured in the Device.StartTimer closure becomes timerId, so it no longer reads like the timer itself. The check against TimerId stays on both return paths. sandjoginpaint becomes sandgrainpaint in both the top and bottom sand methods. The (float) casts around FillPath.Bounds arithmetic and around margin can go, because those values are already float. The dash intervals array takes margin directly, and it could do that whether margin is float or an integer type. I'll leave the casts on expressions that include height, since height is probably a double there and the SKPoint constructor needs floats.

Other files get the same treatment. The Ruota list drops a cast on SelectedItemIndex, which is already an int. The duration setter stops casting sec. A local variable called domanda becomes indice, because it holds a StyleId index and not a question. In Battitempo, CheckAndRequestLocationPermission actually asks for microphone access, so I'll rename it to CheckAndRequestMicrophonePermission and update its single caller. There, the stream variable named typeface becomes fontStream. Each of these is a rename or cast removal that the compiler will catch if I miss a reference.

There is little logic to test, so checking means confirming nothing changed. A fresh install with no stored colour should still come up with colour id 10. Starting, pausing and restarting the hourglass should still stop the old timers and keep only one running. The frame should look the same as before, and that is the one place worth a side-by-side screenshot, because of the StrokeWidth question in the scale factor. The sand grains and the falling stream should still draw with the same size and dash spacing, since margin / 6 and margin / 3 do the same float division with or without the cast.